For non-.xls workbooks, the sheet-name listing here repeats its own copy of the workbook-opening code instead of sharing the Excel source's. The two copies can drift apart. The listing should come from one place so every caller sees the same sheet names.

For any file not ending in ".xls", this method opens a FileStream with FileShare.ReadWrite, so a workbook that is still open elsewhere can be read. It builds an XLWorkbook from that stream, which is never disposed, and adds each worksheet name in upper case (ToUpperInvariant). The Excel source class, Source_XLS, probably already has a Liste_Feuille helper that does the same job. Keeping two copies means a fix to one, such as disposing the workbook or changing the share mode, would not reach the other. I will return Source_XLS.Liste_Feuille(p_strFichier) directly. The .xls branch still goes through GetExcelSheetNames with the Jet OLEDB connection string, and I am leaving it as it is.

Before relying on the helper, I need to check two things about it. First, whether it upper-cases the names the way this code did, since callers probably compare against upper-case names. Second, whether it still opens the file with ReadWrite sharing. A test should create an .xlsx with mixed-case sheet names and assert that this method returns exactly the names it returned before. The test should also check that listing works while another handle holds the file open.